The graph window misbehaves in two ways. First, the time-axis labels are spread evenly across the plot and each is given the nearest row's date and time. When I zoom out past the start of the data, labels appear where there are no readings and all show the first reading's time. Labels can also sit off the reading they name. Second, when a band holds two traces with very different fixed scales, such as Ext1 and Ext2, one trace can end up off the band. Labels should mark real readings, and each trace in a fixed-scale band should stay visible.

Today DrawTimeAxis divides the plot width by 110 to get a tick count and places the ticks at equal fractions of the width. For each tick it works out a row by rounding first + (last − first) · t / ticks and clamping it at zero. That causes both faults in the axis. When the view starts before row 0, as it does after ZoomOut, every tick left of the data clamps to row 0 and repeats the first timestamp over empty space. Also, the x of the line and label is the even fraction, not the x where that row is actually drawn, so a label can stand off the reading it names.

I want to turn it round: choose rows first and compute x from each row. The step in rows is ceil((last − first) · 110 / width), at least 1, so ticks stay about 110 pixels apart and always a whole number of rows apart. The first tick is the first multiple of step at or after first, not below 0. The last tick is no later than last or GetNumReadings() − 1. The x uses the same mapping DrawBand uses for traces, so a gridline falls on the reading it labels. If there are no readings, the upper bound is −1 and the loop does nothing. The ticks are whole numbers held in a double, so adding step keeps them exact, and casting to uint is fine because the tick is never negative. I could keep the even spacing and only skip ticks outside the data, but then labels would still sit between readings.

For the bands, DrawBand maps every trace in a band onto one low..high range. In a band like the external-sensor one, Ext1 might be set to a maximum of 5 while Ext2 runs 0 to 300. Whatever common range Range returns, one of the two traces is squashed flat or pushed outside the band. Only the y clamp at ±10000 keeps it from running off entirely. It is probably worst when the user has neither auto-scale nor a set range for that band, because then the configured scales are what should apply.

So I pass DrawBand a flag that is true only when autoScaleY is off and yRanges has no entry for the band's key. When it is set, each trace uses its own MinScaled..MaxScaled as bottom and span. This applies to its points and also to its LimitMax and LimitMin dashed lines, so limits stay aligned with their trace. If a parameter's MaxScaled is not above MinScaled, I fall back to the band's low and high, so I never divide by zero or a negative span. Auto-scaled bands and bands with a user range keep drawing on the shared range as now. One caveat is that the axis is still labelled with the band's low and high, not each trace's own range. I want the method's summary to state this plainly.

Tests need a Paint helper that can draw into a bitmap the test keeps, so pixels can be inspected afterwards. For the axis, I open 41 readings, zoom out, and find where the first reading lands. That test assumes a quarter of the plot in. I then check that there are no dark label pixels below the plot well to the left of that point, and that there are some from there rightward.

For scales, I set Ext1Max to 5 and Ext2 to 0..300, write Ext2 values from 150 upward, and turn off smoothing. I give trace 2 a distinct colour and check that it appears inside band 6 in the right half of the band, where it would otherwise have been off the band.